The token authenticator in CyroRen.Security has fallen out of step with the shared HTTP and logging libraries it builds against. Its call to post the token request and its failure log no longer match their current APIs. The authenticator needs to compile and behave as before against them.

Today `SendAuthenticationRequest` posts the form-encoded token model through `_httpService.Post`. It passes the request context under the `requestContext` argument name. When the parsed result is unsuccessful, it logs a warning with the status code using `LogLevel.Warning`. The shared libraries have moved on. The logging enum now exposes `Warn`. The post method's parameter is probably now named `context`, so both references here break the build. Other logging callers in the project are switching to `LogLevel.Warn` in the same way.

The smallest fix keeps the existing fluent `LogMessage` chain and the named-argument style, and only renames the argument and the enum member. That avoids moving to the new short-form logger extensions for now. The description text, the level of severity, and the cancellation token all stay the same.

A test should pin down three things. A failed token response still logs at warning level with the numeric and named status code. The request context still reaches the HTTP call. A successful response still yields the token model.